In the Scheduling Tools code, the refresh methods for user collections, applications and packages each repeat the same explanatory comment above their progress-bar guard. The repetition is noise that drifts as the code changes. Tidy it so the guards read cleanly, with behaviour unchanged.

Refresh_User_Collection_List, Refresh_Application_List and Refresh_Package_List each begin by checking whether their own progress bar is indeterminate and returning early if so. Each check carries the same two-sentence comment explaining that the spinning bar marks a refresh in progress and that a second refresh would fill the same list at once. Repeating that comment three times adds clutter, and copies like these tend to drift out of sync when one method is edited. The early return already states the intent: skip the refresh while the bar is indeterminate.

I am only dropping the three comments. The IsIndeterminate checks and the early returns stay exactly as they are, so behaviour does not change. Nothing else needs to change, and there is no new behaviour for a test to pin down. Any existing test of the re-entry guard should still pass unchanged.